While a building is still being placed (dragged onto the map before it is put down), its happiness radius finds no neighbouring buildings, so the placement preview can't show which residences it would affect. It should find the same buildings it would once placed.

Today GetBuildingsInHappyRadius returns an empty list whenever BuildData or layer is null. A building that is still being placed has no layer assigned yet, so it bails out early and reports no neighbours. That is wrong for the placement preview, which needs to know which residences fall inside the radius before the building is committed. The tiles it should look at are the buildings' layer in any case, since that is where the other buildings sit.

My fix is to fall back to Render.Getlayer_Buildings() when layer is null, and to keep the early return only when BuildData or the resolved layer is null. I prefer this to assigning a layer to the ghost building, which could make it show up in AllTiles or disturb other logic. The existing b != this check still excludes the building itself. A test should place a new building, such as a Cafe, next to a residence before it is put down and check that the residence is listed. The test setup probably needs the Cafe registered as a prefab, and a handle on WndBusinessBuildInfo's FinishNow button.